The Toy Factory tests for games 231 and 237 submit each answer by calling the manager's OnClickSubmitButton directly. That means they never check that the submit button is on screen or that tapping it works. The tests should submit the way a player does, by tapping the submit button where it is drawn. That way a misplaced or unwired button fails the test.

Right now the two Toy Factory tests pass game.OnClickSubmitButton as an Action to the shared PutOptionsInSlots helper. The helper invokes it once per question, after putting the two options into slot1Object and slot2Object. That skips the button entirely. Nothing shows that the submit button is placed in a tappable spot or that its click reaches OnClickSubmitButton. I am changing the helper to take the submit button GameObject and tap it through M1Games.TapButton with "OnClickSubmitButton". Both call sites then pass game.submitButtonObject.

The button has to be laid out for tapping to work. So the player-side setup for P44_GameManager_231 and P44_GameManager_237 also places it lower right at height -150, next to ToyFactoryPlaces and PromptButtons. Options are still put through PutOptionInSlotAndCheckIsCorrect, not by simulated drags. The helper comment now notes why: the option script probably reports drops only to the newer managers. That should be confirmed before relying on it.

The helper's per-question waits, the swap after the first question and the feedback checks stay as they are. The assertions still pin a score of "1000" and one correct answer in the posted result for each game. These are the signs that five taps landed and were handled. A tap that misses the button should leave the feedback hidden and the test fails.